The event that fires when a unit's hitpoints drop below a threshold misbehaves when the flow data has no owned unit yet. It then reads the product's prefab health and can fire wrongly, or it throws when there is no unit or no Healthy component. It should fire only for a real unit's hitpoints.

Today the check calls UnitFlowData.GetUnit(), grabs the Healthy component and compares CurrentHitpoints against BelowHp with no guards beyond the UnitFlowData null check. As the new comment explains, when no unit is owned GetUnit hands back the product's prefab. So the comparison runs against prefab data that doesn't describe any live unit, and the event can fire when it shouldn't. A null unit, or a unit without Healthy, makes it throw instead.

I'll bail out early if the unit is null, or if its gameObject is the UnitProduct's Prefab, guarding UnitProduct against null. I'll also bail out if Healthy is missing. Changing GetUnit itself might be cleaner, but other callers probably rely on the prefab fallback, so I'm keeping the fix local to this event. The strict less-than comparison stays as it is. Tests should check three things: there is no trigger with only a prefab or a null unit, there is no exception without Healthy, and a real unit below BelowHp still triggers.